When a boss group's combat squad has no members left, the boss inventory display throws instead of quietly hiding. The display should handle an empty squad the way it handles a missing boss group: hide the inventory and log nothing alarming. This avoids exceptions mid-fight.

Right now the inventory hook takes bossHealthBarController.currentBossGroup.combatSquad.membersList[0] as the master whose inventory to show. The comment beside it already admits this indexing throws when the squad is empty. A squad can probably empty out while the health bar still holds the group, for example after the last member dies. There is already a null check on firstMaster that logs at debug level and hides the inventory. So the simplest fix is to have an empty list feed into that same path. I'll use LINQ's FirstOrDefault, which returns null for an empty list, and add the System.Linq using. A separate Count check would duplicate the hiding branch. I'll also update the comment.

The test should set a real boss group, run LateUpdate, then clear membersList and run LateUpdate again. It should assert that the cloned inventory object ends up inactive and that nothing throws.